Several test classes need a freshly signed-in diner on a new device, but the only helper for this lives inside the find-restaurant tests. Other test classes have to reach into that class to get it. The helper also hands back the server's own user model, so this file needs an extern alias onto the server assembly, even though callers only ever use the user's id. I want signing in a new verified diner to be a shared test facility that any test class can call. It should return just the device, the user's id and the data folder, so test files no longer depend on server model types.

Today `SignedIn` builds a server `User` with the next id (`Max(u => u.Id) + 1`), a new mobile number, password "neha123" and `MobileVerified = true`, and adds it to `App.Server.Users`. It then creates a data folder and a device and drives the intro and sign-in screens through a fixed command sequence. It returns `(Device, User, Data)`. In this file, both tests only use the device, and the nearby test signs in again after `ForgetSettings()` to pick up fresh settings. The check-in tests in another class call `FindRestaurantTests.SignedIn()` and read only `user.Id`. Returning the whole `User` is what forces the `extern alias server` and the `User` using here, and the helper's location couples unrelated test classes to this one.

I'll move sign-in into a small shared diner helper, `Diner.SignIn()`, that returns `(device, userId, data)`. Then I can drop the alias and the `User` import from this file. The other class's feedback lookup and `PlaceOrder` call switch to comparing and passing `userId`. I could keep the method where it is and just narrow its return type, but other classes would still depend on the find-restaurant tests for a general precondition, and that is the real smell. The sign-in steps and the verified-user setup should stay the same, so the screens the tests expect after sign-in don't shift. The id allocation by max-plus-one probably needs a look if test classes run in parallel. While touching the check-in test, I'll stop hard-coding table "A6" there and ask the app for a free table at restaurant 3 instead.

The existing tests pin the behaviour down. After `Diner.SignIn()` the device should still show "[Recommended restaurants]". The nearby flow should still reach "Welcome to Spice Route" after `ForgetSettings()` and a second sign-in. Feedback and orders should still be recorded against the returned id.